In the serial video panel's download-deletion mode, the same video task can end up in the delete selection more than once. This happens when an item is toggled on after "select all", or when "select all" is pressed twice. The selection should hold each task only once, so that deleting and counting behave correctly.

Today there are two places that add to `deleteFileDownloadTasks`. The item selection callback appends `data` whenever `isSelect` is true. The select-all path loops over `DownLoadVideoItem.VideoDownloadTasks` and appends every `file`. Neither checks whether the entry is already there. If a user selects all and then re-selects an item, or triggers select-all again, duplicates pile up. Whatever later walks the list to delete files would then probably touch the same task twice. The unselect branch presumably removes only one occurrence, so a leftover copy could linger.

The smallest fix is to check with `Contains` before each `Add`. I could instead turn the field into a HashSet. That would change its type, though, and every other use would need a look, so a guard keeps the scope local. The cost is linear, which is fine for a short list. A test should select all twice, and also select all and then select one item, and assert that each task appears exactly once. It should also check that a single unselect fully removes the item.